In the item/place picker control, choosing an item whose target box is a "txtShow" field no longer fills that box with the "[code]name" text. Only the code box ends up filled. Also, when no name box is configured, the code assignment is never passed to the page at all. Separately, an item name containing an apostrophe, quote or backslash breaks the generated client script, so nothing gets filled. Selecting an item should reliably fill every configured box, whatever characters the name contains. This applies in the single-match case and in both multi-row cases.

When a lookup returns rows, this control builds a JavaScript string and hands it back through `b`. If `txtNoID` contains "txtShow", the code first remembers the original id in `stID`. It then rewrites `txtNoID` to the "txtNO" id and appends to `judgeCode` an assignment that puts "[code]name" into the show box. Right after that block, though, `judgeCode` is assigned with `=` instead of `+=`. So the code-box assignment replaces the show-box assignment instead of following it, and the "[code]name" text never reaches the browser. The same pattern repeats with `juge` in the two branches further down, which use `dtNo.Rows[1]` and `dtNo.Rows[0]`. Every one of them has the same overwrite.

The second problem is that `b` is only given a value inside the `txtNameID.Trim() != ""` check. If no name box is configured, the code assignment built into `judgeCode` or `juge` is thrown away. `b` keeps whatever it held before. I want `b` set to the built script right after it is built. The name-box branch can then extend it as it does now. The `hidbuttonid` branch that follows probably builds on `b`, so it should pick up the fuller script without changes. I still need to check how it uses `b` before relying on that.

The third problem is quoting. The name from `dtNo.Rows[n][2]` is inserted straight into a single-quoted JavaScript literal, both in the show text and in the name-box assignment. A name with an apostrophe ends the literal early, and the whole script fails to run. `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters in a form that fits inside a quoted literal. That is the right tool here rather than hand-written `Replace` calls. For the show text I encode the whole formatted "[code]name" result once. Encoding the parts separately would also work but adds noise. The encoded value must not be encoded a second time on the way out, and here it is only concatenated into the script, so that holds.

I could pull the repeated fill-script construction into a shared helper taking a row index. That would fix all three places at once, but it is a larger change in a file I am only partly touching. The three blocks differ only in the row and variable name, so making the same small correction in each keeps the change easy to review.

Edge cases to watch are these. When `txtNoID` has no "txtShow", `judgeCode` or `juge` starts from whatever it held before this block, and `+=` now appends to it. I need to confirm those variables are empty or hold intended content at that point, or the prefix changes behaviour. Names with non-ASCII text should come through readable, since the encoder escapes only quotes, backslashes, control characters and a few others such as `<`, `>` and `&`. An empty name gives an empty literal, which is fine.

A test should pin down four things. With a "txtShow" id, the output sets both the show box to "[code]name" and the matching "txtNO" box to the code. With an empty `txtNameID`, `b` still contains the code assignment. A name containing an apostrophe, a double quote and a backslash produces a script where those characters are escaped. Each of these should hold for the single-row path and for both rows in the multi-row paths.